The Helper models and related files carry many using directives that point at namespaces they no longer use. These clutter the headers, produce IDE warnings and hide the real dependencies. They should go, with compilation and behaviour unchanged.

This model file in DORBETRA.Elrerio.Helper.Models imports several namespaces it appears not to need. They are CrystalReports.Models, the Utility Compression and Cryptography namespaces, the Authentication, Catalogs and Client.Models classes, and Helper.Services. Probably no type from them is referenced any more, so they only add noise and false coupling between the models layer and those namespaces. I'll keep the directives the file still relies on: System.Collections.Generic, Linq, Web, System.Data.Entity, Utility and Language.

The same clean-up applies across the sibling models, controllers and report classes, so I'm doing them together rather than one file at a time. The risk is dropping a directive that extension methods or an ambiguous type name quietly depend on. The test is simply that the whole solution still builds with no new errors or changed overload resolution, and that the report and model behaviour is unchanged.